The account editor does not tell its parent what happened after the user finishes with it. Adding, saving or deleting an account, or cancelling the editor, only hides the editor and raises the general account-list update, so the hosting Stash form cannot tell which action occurred. The parent needs a separate notification for each outcome, raised after the work is done, so it can react properly, for example by refreshing or reselecting in the viewer.

At the end of its add/save click handler and its delete handler, the editor calls data.OnAccountListUpdated(). The cancel handler only hides the editor. No observer can tell an add from a save or a delete, and a cancel sends no signal at all. One button handles both add and save and branches on m_Mode, so I can pick which event to raise from m_Mode == AccountEditorMode.Add. I will add four events on AccountEditor: AccountAdded, AccountSaved, AccountDeleted and Cancelled. Each is backed by a field that is null-checked before it is raised. I would rather use explicit events than have the parent listen to the shared list-updated notification. That notification probably fires for other reasons too, and it carries nothing about the action. The new events fire after the existing notification, so observers of the list see the change first. Cancel fires only after Hide().

The cancel handler appears to return early in some cases before hiding. Raising the event after Hide() keeps Cancelled tied to the editor actually closing. The test needs the editor itself, through stash.Find, and session.Answer set to Yes so that the delete confirmation goes through. It walks through cancel, add "Cheque", edit-and-save through m_Add, and edit-and-delete. It then checks that the events arrive exactly once each, in the order Cancelled, Added, Saved, Deleted, and that the grid ends up empty.